The private field that stores the subscribers of the Page_PlayEnded event is called `ac`, which says nothing about what it holds. Readers of the playback code cannot tell it is the play-ended callback list. Give it a descriptive name; behaviour must stay exactly the same.

The page class exposes a Page_PlayEnded event with custom add and remove accessors that combine handlers into a private RoutedEventHandler field named `ac`. That field is reset to null during initialization and invoked with (this, null) in two places when play-all finishes: both spots clear bPlayAll, set PlayingIndex to -1, and then call `ac` if it is not null. The name hides its purpose, so anyone tracing why playback completion fires has to search for where `ac` is set.

I'll rename it to `playEndedHandler` and update every use: the add and remove accessors, the null reset, and both invocation sites. Modernising the invocation to `?.Invoke` or converting to a field-like event is tempting, but I want a pure rename with no change in semantics. Because the field is private, I'll probably only need to touch this file, though I'll check for any reflection or partial class use. A test only needs to confirm subscribers are still notified once when play-all ends, and not after removal.